A delayed task whose callback schedules itself again with a zero delay runs over and over within one update, so a self-rescheduling callback runs many times in a single frame instead of once per frame. A task whose callback cancels its own id also misbehaves during that update. Each due task should run exactly once per update, and self-cancellation from inside a callback should be harmless.

Right now the update loop walks `_tasks` from `First` until it hits null. It calls `callDelayMethod()` first, then unlinks the node and drops the id from `_queryDic`. Two problems follow. A callback that calls `DoItDelay(..., 0)` appends a new node, and the walk reaches it in the same pass. Since `currentFrame - m_addFrame` is 0 and that is `>= 0`, it fires at once, again and again. A callback that calls `RemoveTask` on its own id still finds itself in the lookup, probably unlinks the node, and then our `_tasks.Remove(node)` hits a node that is no longer in the list. I still need to check exactly what `RemoveTask` does.

My fix is to unlink the node and remove the id before invoking the callback, so a self-removal becomes a no-op. I also bound the pass by capturing `_tasks.Last` before the walk. I stop after handling that node, or as soon as its `List` is null, which covers the case where a callback removed the end node. I considered copying the list, but that would allocate every frame. A test should add a self-rescheduling task and a self-removing one, then assert one run per `OnUpdate`.